The pause popup can only resume the game. A player who wants to leave a run mid-level has no way back to Home from it. An endless run left this way should be saved, so that it goes on from the same place next time instead of being lost.

Today UIPause has only btnResume, and its handler in Start just calls Hide(). While the popup is open, time, sound and the game stand still, and Resume is the only way out. I want a second button, btnHome, that hides the popup and then loads the "Home" scene through Singleton<WaitScene>.Instance.LoadScene. Loading goes inside Hide's callback, so the popup's own close finishes before the scene changes. Before hiding, it calls GameManager.Instance.SaveEndless(), so an endless run's wave and lives are stored.

I call SaveEndless unconditionally rather than checking the mode in the popup. That probably needs a look, to confirm it does nothing outside endless. The scene builder has to give UIPause a btnHome next to btnResume. A test should leave an endless run from the pause with one life lost, then check that SaveGame and SaveLife are set. Starting endless again should bring back the score and the wave, keep the lost life missing, and clear the save flag.